When the step sequence runs in the background worker, its event handlers (the info-needed prompt that opens the software-set wizard and the state-change handler) fire on a non-UI thread and touch WinForms controls, which can crash or misbehave. Also, if the sequence's Execute throws, the form is left stuck with its start buttons disabled. Handlers should always run on the UI thread, and a failed run should be logged and leave the form reset and usable again.

Right now stepSequence.Execute is called inside the worker delegate, so StepSequence_InfoNeeded and StepSequence_StateChanged probably run on that worker thread. InfoNeeded builds and shows a SelectSwSetWizardForm dialog, and StateChanged calls Application.DoEvents and presumably updates controls, and none of that should happen off the UI thread. The simplest fix is for each handler to check InvokeRequired and, if it is true, re-enter itself through a synchronous Invoke with a MethodInvoker and then return. Because Invoke blocks, InfoNeeded's results, such as the license key it writes into args, are set before Execute goes on. I prefer this to BeginInvoke, which would let the sequence continue before the user answers. The DoEvents comment already expects the handler to run on the UI thread, so the marshalling fits it.

For failures, I wrap Execute in a try/catch. The catch logs through MLogger.WriteError, turns the start buttons back on, calls Initialize, and returns so that OnWorkerCompleted is skipped. enableStartButtons and Initialize are probably control-touching calls on the worker thread too, so I still need to check that they marshal to the UI thread themselves. Tests should check that a throwing Execute re-enables the buttons, and that the handlers, when raised off-thread, run on the UI thread.